The Maya-to-Western date window's Calendar Round pickers need their choices supplied: the Tzolk'in number (1–13), the twenty Tzolk'in day names, the Haab' day number and the nineteen Haab' months. The lists must match the order in which the conversion handler reads selections by index. Otherwise the handler maps the user's choice to the wrong day or month and produces a wrong Western date.

Right now the class only has handlers such as HomeButton_Click, which closes the window. FindWesternDateButton_Click reads the Calendar Round selectors by SelectedIndex, so what each index means depends entirely on the order of the items. I want that order set in one place the handler can trust. So I'm exposing four read-only array properties on the window: Tzolk'in numbers 1 to 13, the twenty day names from Imix to Ajaw, Haab' days 0 to 19, and the nineteen months from Pop to Wayeb'. The XAML binds to these. A constructor calls InitializeComponent and then sets DataContext to Me so the bindings resolve against the window. I prefer this to typing ComboBoxItems by hand in the markup, because it keeps the lists next to the code that indexes them.

The Haab' day list runs to 19 for every month, but Wayeb' only has days 0 to 4. I'm noting that in a comment. Whether the handler rejects days 5 to 19 in Wayeb' still needs checking. The XAML has to switch to ItemsSource bindings on these names. A test should check that each list's length and order agree with the index arithmetic in the handler, including that Wayeb' is at index 18.